In the wall editor, dragging with the mouse on the canvas does nothing. This applies to dragging an item or the move handle of the selection. The canvas control already reports the pointer's position as the drag starts, moves and ends, but nothing acts on those reports, so selected windows stay where they are. The selected items that are not locked should follow the pointer by the distance it travels in canvas points. Moving windows by hand is basic editing.

The editing view model subscribes to a set of messages while the editor is active: viewport and label adds, keyboard handling, and guide line adding. It does not subscribe to EditorItemPositionChangedMessage. So the start, update and completion messages that come from the canvas during a drag are dropped, and the selection never moves. I'll add one more subscription to _editingTokens so it is torn down with the others, and route it to a handler.

The messages carry absolute canvas positions, not deltas. The handler therefore needs to remember the previous pointer position in a field. On Update I take the difference from that position, and after every message I store the current one. That way RecordInitial simply seeds the start point. Completed sets it too, which is harmless because the next drag reseeds. Working from the last message rather than the original start lets me call EditorItemService.Move with the item's current CanvasCenterX/Y plus the step. I don't have to keep each item's starting centre. The deltas are truncated to int. Fractional positions could lose a little over many moves, which I'm accepting for now. I'll snapshot SelectedItems with ToList before moving, in case Move alters the selection. Locked items are skipped. The handler ignores message.Item and moves the whole unlocked selection, so dragging one item moves everything selected with it.

The test should open the editor with a window, select it, publish RecordInitial at 500,500, then two Updates, then Completed. It should then assert that the centre moved by the sum of the steps, which is +200, −100.